In the PAT 2 report, when a kind has more than one row, every row shows the limit and verdict of the first entry of that kind. For example, a protective conductor value that passed shows the limit and the fail verdict of the kettle's earlier failed reading. Each row should show its own reading's limit and its own value's verdict. Otherwise the printed report contradicts the stored results.

When the table builds a row, it takes the measured entry out of itemArray so that the next row gets its own reading. The limit and the evaluation are handled differently. The limit comes from the first MPE_Limit entry, or "---" when there is none. The evaluation comes from the first PAT_Result entry, mapped to Positive, Negative or Skip. Neither entry is removed, so every later row finds the same first limit and verdict again. The report builder is also changing to emit an MPE_Limit (when the reading has one) and a PAT_Result after each reading, instead of once per value, so each row will have its own entries to use up.

The fix that fits the existing pattern is to remove the MPE_Limit and PAT_Result entries a row uses, just as the measured entry is removed. I prefer that to matching entries by position or index. Both cases with no entry need care. When no MPE_Limit exists, the removal gets null from FirstOrDefault. Removing null from a list probably just returns false, but I want to confirm itemArray is a list that tolerates this. The same applies to a missing PAT_Result, which still shows as Skip. A test should add a second passing RPE value with two readings (0.21 with limit 0.40, 0.25 with limit 0.50) beside the failed 0.45. It should check that each row shows its own limit and that the new rows show Positive while 0.45 stays Negative.